Across the Autodesk.Max.Remoting wrappers, calls with ref parameters lose their output when the call has to be marshalled to the owning thread. Examples are CanOptimizeDependentNotifications and LocateScriptResourceFile. Whatever the implementation writes into propagated_notifyDependentsOption or resourceFileName never reaches the caller, who silently keeps the old value. The direct path works. The result is behaviour that depends on which thread the call comes from. Marshalled calls should hand back ref outputs exactly as direct calls do, and the doc comments should describe that behaviour.

Today each wrapper checks InvokeRequired. If it is false, it calls the _Impl method with a real ref. Otherwise it builds an object array inline and passes that to Invoke. Invoke calls the delegate with that array, so any ref writes land in the array slots. Nobody holds a reference to that array afterwards, so the written values are discarded. The caller's variable keeps its incoming value. The doc comments even admit that only the direct branch passes by reference.

The fix is to keep the array in a local, call Invoke with it, and then copy the relevant slots back into the ref parameters. For CanOptimizeDependentNotifications that is index 2, cast to NotifyDependentsOption. For LocateScriptResourceFile it is index 1, cast to string. I capture the bool result before the copy-back and return it afterwards. I considered other approaches, such as routing everything through a shared helper or changing the delegate types. Those would touch the generated-looking handler signatures across many classes. The local-array pattern is minimal and matches how Invoke already works. Some sibling wrappers use the params form of Invoke, and there I build the array explicitly for the same reason. The same bug exists in many other wrappers: GetNumPts, GetMorphTargName, DoMaxBrowseForFolder, GetDefaultTangentType, DoMaxSaveAsDialog, DoMaxOpenDialog, WriteVoid, ResolveIconFolder and GetRenderMeshInfo. They all need the same treatment. Each needs care with the index and the cast type.

The casts assume the slot still holds the expected boxed type. For strings, a null is fine. For value types, Invoke must leave a boxed value in place. A test should call each wrapper from a non-owning thread and assert that the ref output matches what the direct call yields, along with the return value.